The offline stock fallback in the order-integrity POS view model only works for a short window after the stock policy was last loaded. Today that load seems to happen only at startup, so the fallback soon stops working. Each successful live stock answer from Odoo should refresh the policy so offline confirmation stays usable.

When live stock confirmation cannot reach Odoo, the code calls HandleAuthorizationUnavailable, and the offline path relies on _cachedPolicy and _cachedPolicyAtUtc. The companion recovered view model's comment says the cache check allows the fallback only within five minutes of the last load. If the policy is loaded only at startup, any outage later in a shift finds an expired cache, and the fallback refuses. I still need to confirm the startup-only load for this class. My fix: right after the live call succeeds, fetch GetPolicyAsync with the session's access token, then store the result and reset the timestamp.

The refresh is best-effort. If it throws, I log through System.Diagnostics.Debug and keep the old cache, so a failed policy call never blocks an order that Odoo already approved. I put the refresh before the fingerprint re-check. That adds a second await, so edits made during either round trip still void the approval, since the fingerprint is rebuilt after both awaits. RecoveredMainPosViewModel needs the same change, plus its comment update. A test should pin two things. A successful live answer moves _cachedPolicyAtUtc forward, so an outage more than five minutes after startup can still use the fallback. And a throwing GetPolicyAsync leaves the approval flow intact.